The pepper mouse and spicy mouse now appear in the level waves, and they are meant to attack towers: the pepper demotes a tower and the spicy lock stops it firing. The abilities tests do not exercise this real behaviour. The pot cover test crushes a hand-made attacker that never spawns or walks. The lid and rag test sets the locks on a tower by hand. These tests should instead run a real battle where the mice spawn and throw at cannons. They should prove that the pot cover removes only the attackers, and that a lid and rag keep both locks off a covered tower while a bare one suffers.

Today `ThePotCoverCrushesTheAttackingCreepsOnly` starts with `Begin(0, PotCover)` and makes a bare "Attacker" GameObject with a `UnitCreepAttack` and 5000 HP. It then checks that the pot cover leaves that attacker at 2000 HP and every other creep at 10. The lid and rag test builds one cannon through `Build()`, which always taps BuildPlatform1 and returns `GetAllTower()[0]`. It calls `LockReady` itself with Pepper and then Spicy and checks `Shoots` after each ability. Neither test involves a creep that actually attacks anything.

That made sense while `UnitCreepAttack` was an empty subclass. Now it throws at the nearest tower within `attackRange` every `attackInterval` seconds. The prefabs turn PepperMouse and SpicyMouse into attacking creeps with range 1.75, a 3-second interval and 30 HP. The waves also end with those two, at delays 7 and 8. The tests should follow the real path. A creep that is never spawned on a path, and locks applied by hand, skip exactly what I want covered. That includes the new rule that a pepper is not thrown at a tower where `IsArmored(LockType.Pepper)` holds, and `LockReady` ignoring a spicy lock while armour is up.

For the pot cover, I start a level-4 battle and wait until the spicy mouse has spawned, so both attackers are out. I record the non-attacking creeps and their positions, and check that there are exactly two more creeps than those. After the cover falls, the creep list should equal the others. The others should keep their 15 HP, which probably means the cover does them no damage. They should also have moved, and the cover object should be gone. Waiting needs a small helper that polls for a named GameObject in 0.1-second steps. I bound it at 300 steps so a missing spawn cannot hang the run, and the assertions then fail.

For the locks, one tower is not enough. I need a bare cannon that the mice pass first and a covered one further along. So `Build` takes a platform number. It can no longer return `GetAllTower()[0]` once there are two towers. Instead it finds the tower at that platform's position. I gain 100 energy, build on platforms 2 and 3, and upgrade both so that a demotion is visible. I name the second "Covered" so it can be tapped for the lid and the rag once the pepper mouse appears. The bare cannon keeps the default clone name, which lets me tap and inspect it separately.

Then I check the outcome in time. About a second later the bare cannon shows the pepper. After another 0.6 seconds it does not shoot, because the spicy lock holds it. Its tower info shows values that read like first-level sell figures, "50", ButtonSell, "25", which indicates the pepper demoted it. After 6.5 more seconds the mice have reached the covered cannon and thrown at it. It still shoots, is still level 2, and carries no pepper. That shows neither lock came through the lid and the rag.

The timings rely on the pepper burning two seconds, the spicy lock lasting three, and the 1.75 range. If those settings change, these waits need a look. The wave-content assertions elsewhere already expect the two new creeps, so the level setup these tests depend on is pinned there too.